In OnDeleteColumn, the confirmation result is stored in a variable called confirmDelete, but it is true when the user answers No, which means the delete is cancelled. The name reads as the opposite of its meaning. Rename it so the check is plainly correct to later readers, with behaviour unchanged.

Right now OnDeleteColumn shows a themed Yes/No message box whose default result is No. It stores whether the result equals MessageBoxResult.No in a local called confirmDelete, then returns early when that local is true. So the flag actually means "the user declined", and a comment above it already explains that true means cancelled. The logic is right. Only the name is misleading: "if (confirmDelete) return;" reads as bailing out exactly when the user agreed. That invites someone to "fix" it by negating the condition.

I am renaming the local to isDeleteCancelled so that the name says what the comparison computes. Flipping the comparison to == Yes and keeping a positive name would also be clear. But it would touch the condition and the early-return shape, which is more risk than a pure rename. The variable is local, so nothing else needs to change. A test would check that No, or dismissing the dialog to the default No, leaves the columns intact, and that Yes proceeds with deleting the column at SelectedColumnIndex.